The private field in the interface class that collects the NB configuration packets is called `tmpBuff`. The name suggests a throwaway scratch buffer. In fact it holds state across several incoming packets until the full configuration is built. Please rename it so its purpose is clear to anyone reading the packet-handling code. Behaviour must not change.

Right now `tmpBuff` is allocated as a 160-byte array when the `nb_Field` 0x01 packet arrives. Packets 0x01 through 0x04 copy `bufferIn[2]` bytes, starting at `bufferIn[i + 6]`, into offsets 32, 64, 96 and 128. On 0x04 the filled array goes to `new NBConfig(...)` and `blockedInteface` is cleared. Because the field lives across several receive calls, calling it "tmp" misleads. It sits next to `bufZamer`, which is documented as an accumulation buffer, so a name tied to NB configuration reads better. I am choosing `nbBuffer`.

This is a pure rename: the field declaration plus every reference in the switch. I am not changing the allocation size, the offsets, or the fact that only case 0x01 allocates. Cases 0x02–0x04 still assume 0x01 came first. That ordering assumption stays as it is and is outside this task. The field is private and no other file changes, so a project-wide search for the old name confirms nothing else refers to it. Beyond a clean build, a test could feed the four NB packets in order and check that the resulting `NBConfig` matches what it was before.